Opening the mailbox can fail when a heart comes from a ranked friend. The code checks that the sender is in the friend table but then reads the score table, which can throw when the sender is only a friend. Such messages should show the friend's nickname, e.g. "Lee님이 선물한 버거가 도착했습니다.", without errors.

In MailboxAddHeart, both places that resolve the sender's nickname test `ScoreTableScript.dicFriendTableList.ContainsKey(UserTableInfo.SendUniqueName)` and then index `ScoreTableScript.dicScoreTableList` with the same key. A comment even admits that this only works if the key is in both dictionaries, and otherwise the indexer throws KeyNotFoundException. A friend sending a heart is the common case, and that friend is not always in the score table. So the row's setup throws and the heart message never gets a label. The fix is to read from the dictionary that was just checked. I prefer that to adding a second ContainsKey on dicScoreTableList, because the else-if branch already handles senders found only in the score table. The same mismatched lookup pattern appears in SqlTableEditor when it refreshes friend rows, so I'll fix it there too.

A test should have Kim send a heart to a ranked friend Lee. It should then open Lee's mailbox and check that the label reads "Kim님이 선물한 버거가 도착했습니다.". It's also worth testing a sender who is in neither table, which falls through to the other branches.